The "show" status line for the level box crashes whenever the back glow has no parent. In that state it should report the glow as on "none" instead of crashing. Without this, the scripted play tests cannot print the screen state.

The status dump for the level box builds its line from the shown pages, then where the glow sits, then cleared and star counts. For the glow it reads gm.backGlowRect.parent.name with no check. If the back glow rect is not attached to any level button, parent is null and that read throws. The whole "show" command then fails, though the pages, cleared and stars parts are still worth printing. This probably happens when no level button has been picked to hold the glow yet.

The fix I want is a null check that prints "none" in that spot. I don't want to skip the glow part, because the line should keep the same shape. Tests assert on substrings such as "glow on level 46, cleared 45", so the case with a parent must print exactly as before. A test should check both cases: the parented case still reads "glow on level N", and the no-parent case prints "glow on none" with no exception.